Calls made through the aggregate client to downstream services do not behave reliably. The response body is read in a fire-and-forget way, so errors raised while reading it are not reported to the caller, and the read can run after the response is disposed. Failures in sending the request, such as a downstream that cannot be reached, reach callers as raw exceptions instead of the usual FailException with the request URI. Every SendAsync variant should finish reading the reply before returning and report any failure consistently.

Today HandlerRequest takes its response reader as an Action<HttpRequestMessage, HttpContent> and calls it with readResponse?.Invoke inside the using block for the response message. Reading HttpContent is asynchronous, so any caller that passes an async lambda gets an async void delegate. HandlerRequest returns while the read is still pending, the message is disposed under it, and an exception from the read or from deserialisation skips the catch blocks. There is a second gap: the try sits inside the using, so an exception from client.SendAsync itself, which is where a connection failure surfaces as HttpRequestException, never reaches LogError or the FailException wrapping.

I plan to change the parameter to Func<HttpRequestMessage, HttpContent, Task>, await it with ConfigureAwait(false), and move the try outside the using so it covers both the send and the read. Converting the callbacks is simpler than having HandlerRequest return the content for callers to read, because each caller's deserialisation logic stays where it is. The null-conditional call goes away, so every caller must now pass a reader. I need to check each SendAsync overload and update its lambda to async.

One edge case needs a look. The broad catch turns any exception into a new FailException with error code -1. If a caller throws a FailException carrying the downstream error code from inside its reader, that code would be lost. The error-code check probably belongs after the awaited call. Tests should cover plain and typed replies, including ints, lists and objects. They should also check that a non-zero error code surfaces as FailException with the original code and message, and that an HTTP failure becomes a FailException.